Sale items whose sale has already ended can be set up on a store item panel while the store's item list is hidden, for example when the category tab handler fills the list before it is shown. Nothing checks that such an item is actually hidden once the list becomes visible, or that its SKU is recorded in the store's set of expired sale items. A regression here would let players see and try to buy an ended sale. I want this case covered so it stays fixed.

`ShopItemPanel.Init` takes a `Store.Item` that carries an `expireTime`, and `StoreScreen` keeps a static `ExpiredSaleItems` collection. A panel under an inactive parent is inactive in the hierarchy, and Unity does not start coroutines or run `Update` for it. So any expiry handling that only kicks in from `Init` is probably easy to lose in this case. The test checks the outcome directly: after the list is turned on and a couple of frames pass, the panel is inactive and its SKU appears in `ExpiredSaleItems`. Whether the current handling goes through `OnEnable`, `Start` or a per-frame check still needs a look, but the test should not depend on which one it is.

I build the panel on its own under a hidden "Items" object rather than driving `StoreScreen.CategoryTabSelectedHandler`, which would pull in the whole screen and server setup. The comment records which real path this stands for. The panel's serialized references are private, so I set them with `GameRig.SetField`: cost and sale display data, banner, name, description and buy button. That way `Init` does not hit null references. The parent goes through `rig.Keep` so it is cleaned up when the rig is disposed.

For the expiry, I set `expireTime` to one second before `TimeUtils.EpochMillis()`, written as a string. That makes the sale clearly over without relying on timing at the boundary. `RunFrames(2)` gives enable, start and at least one update a chance to run. `ExpiredSaleItems` is static, so the test removes "ore_flash" afterwards to avoid leaking state into other tests.